The market-site and weathering parts of the terrain generator have fallen out of step with code they depend on. The chosen site's position can no longer be changed in place, and the column lookup now needs an extra argument. Callers of the weathering helper also have to read its result by position. I want these parts building and behaving as before, with the weathering result readable by name.

The code now picks a site, copies `chosen!.Value` into `placed`, and assigns `placed.Y = plaza + 1`, where `plaza` is the chosen median floored at 2. It then works out the market hall's box columns from `placed.ToWorld`. The site type is becoming immutable, probably a record struct with init-only members, so that assignment no longer compiles. I'll rebind with `placed = placed with { Y = plaza + 1 }`. Every later use already reads `placed`, so the box columns and everything after keep seeing the raised site. A test should check that the placed site stands exactly one above the plaza, including the all-water case where the plaza is 2.

In the ring walk around the site, `ColumnAt(x, z)` now takes a third boolean. I pass `true` because this probe wants the full column it checks for five clear blocks and solid ground. Before I rely on that, I still need to look at what the flag selects, and whether other callers of `ColumnAt` need the same choice. Separately, `Weathered` returns an unnamed `(ushort, float, float?)`. I'll name the parts `Block`, `Share` and `Grade`. This keeps the tuple's shape, so callers that deconstruct by position still work, and new ore code can read `.Grade` instead of `.Item3`. A test on weathering should confirm that brassy ore at 120 or deeper, and every other ore, comes back unchanged with share 1 and a null grade.